The controller files in Dalnoro.Web carry many leftover using directives for namespaces they no longer reference. This clutters the file headers and makes real dependencies hard to see. The unused imports should go, leaving only those the code needs, with behaviour unchanged.

This controller's header imports a long list of namespaces, including Dalnoro.Client.DataContract.Enums, Dalnoro.Common.Views, Dalnoro.SharedConcepts.TempModels, Dalnoro.Web.Infrastructure and its Workflow sub-namespace, Dalnoro.Web.Models.Users, Dalnoro.Web.ViewModels.Users, Dalnoro.WorkFlow and Obdenia.Framework.Controls. As far as I can tell the body does not rely on them. What it does need is AutoMapper, Dalnoro.Web.Assets and its ClientsServices namespace, Dalnoro.Web.Models, Newtonsoft.Json and UAParser. I am keeping those and dropping the rest. The same cleanup applies to the other controllers and helpers in the web project, so the pass is consistent across the project.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, which would fail to compile. It could also bind silently to a different overload. So I let the compiler decide and don't trust my eye. If a build error appears, I restore that one import rather than qualify names inline. A clean build and the existing test suite passing unchanged are the check. No behaviour is meant to change, so no new test is needed.